The cheat-panel experience test makes up its own player level table in place of the one the game ships. Because of that, it checks the "Show Me Exp" level-up against numbers the real game never uses. The test should run against the shipped level table while keeping the same check: 100 XP given 60 XP short of level 2 reaches level 2 with 40 XP into it.

Right now the exp test signs in through TownTests.SignIn and, in the setup callback, sets a PlayerLevelAttributesData table with level 1 needing 60 XP. It also sets an empty SetGearData table. The assertions (level 2, exp 40) only hold because of those made-up values. So the test pins the cheat against a fixture, not the game's real level curve. The rename tests in the character-select suite are also moving to the shipped player data table, and this test should follow the same approach.

I'll keep only WorldKit.Tutorials in the setup. I'll take the ServerWorld that SignIn returns and write the warrior's role_info exp on the server so it sits 60 below the shipped level 1 "XP" entry. That entry is read through GameTables.Shipped and turned into a number with N. Then I'll sign in again as the warrior so the client picks up that exp. I'm doing it this way because it keeps the 100/60/40 arithmetic without depending on what the shipped threshold actually is. One edge case: the 40 remainder assumes the shipped level 2 entry needs more than 40 XP, so that 100 XP doesn't carry on to level 3. That probably holds, but it's worth checking. I also still need to make sure that dropping the empty SetGearData table doesn't change sign-in. The test should still require level 2 with 40 exp, plus the HC and energy checks.